When a narrative line arrives while a portrait swap is still sliding in, none of the portraits matches the speaker. None is free and none is active either, so no slot is chosen and the line has no portrait to show on. Such lines should fall back to the previous speaker's portrait slot so dialogue keeps displaying correctly.

The portrait lookup tries three things in order. First it looks for a portrait whose history already contains def.CharID. Then it looks for one whose CurrentChar is ECharactersList.eNone. Then it looks for one that IsActive. If all three FindIndex calls fail, nextIndex stays -1, and the comment says so outright. That happens during a swap, when a portrait is mid-slide and so is neither free nor active. Whatever uses nextIndex afterwards probably indexes _charPortraits with it, so -1 either throws or skips the line.

I'll add a fourth fallback in the innermost branch: use _lastIndex, the slot of the last speaker. Reusing the last speaker's slot avoids waiting on the animation and avoids stealing a slot that is mid-transition. I still need to check that _lastIndex is always a valid index. If it starts at -1 before anyone has spoken, the problem remains. I'll update the comment too. A test should start a swap, then send a new speaker's line before the slide finishes, and confirm it lands on the last speaker's portrait.